When a stage moves a player's flag before this territory's Start has run, the flag does not end up where it should. This happens in the tutorial map and in Free_map5's fixed free-mode starts. Flags for players 2 to 4 should be raised over their starting territory the same way player 1's flag already is, so every player's start is marked correctly on those maps.

Flag_movement is a ClientRpc. It branches on power. For power 1 it looks up flag1 again with GameObject.Find before moving it. For powers 2 to 4 it uses the flag2, flag3 and flag4 fields, which are probably set in Start. Some stages assign starting territories before this territory's Start runs, such as the tutorial map and Free_map5's Start3. In those cases the fields are probably still unset, so the move either fails or never happens. The fix is to re-find flag2, flag3 and flag4 by name in their branches, the same as flag1. I prefer that to reordering Start across scripts, which would be fragile. The placement logic stays the same: copy the territory's localPosition, then lift the flag 25 world units. I should update the comment to give the real reason for the lookup.

A test should open Free_map5 in free mode with three AI players. It should check that the four fixed spots get powers 1 to 4 and that the server reaches Game_Start without failing.